Handlers of the routed ItemTap event only receive a generic parameter, so unlike subscribers to the CLR tap event they cannot tell which item was tapped, where, or from which source. Separately, drag-out manipulations set up on an already-loaded control are not re-established after an unload/reload, and removing them can leave a Loaded subscription behind. Both should behave consistently.

When a tap sets an item's selection, the item raises ItemTapEvent with a ParamRoutedEventArgs<object> wrapping e.Parameter, while the itemTap CLR event right after it gets a TapItemEventArgs with the item, the tap point translated into item coordinates, the source routed event and tap.OriginalSource. I will raise the routed event with the same TapItemEventArgs and set its RoutedEvent to ItemTapEvent. Then both paths carry identical data. Routed handlers that cast to ParamRoutedEventArgs<object> will break, so I still need to check every ItemTapEvent subscriber.

For drag-out, the storage entry "DragOutManipulators" holds unregisterEvents, and when the control is already loaded registerEvents runs once and returns without any Loaded hook. After an unload/reload nothing re-registers. I will insert registerEvents at position 0 of the Loaded handlers with InsertRouteEventHandler, so it probably runs before other Loaded handlers. I will also store a handler that unhooks registerEvents from Loaded and then calls detachEvents, so RemoveDragOutManipulations cleans up either stage. Tests should check that the routed args carry the item and point, that manipulations survive a reload, and that nothing re-registers after removal.